The OPC item table loads its nodes over the connection it was given, but it fetches each leaf item's properties over the current session's connection. When the view is opened against a different connection, item properties come from the wrong server. Properties should come from the same connection as the nodes.

Right now, when a node has the IsItem flag, the loop makes one more round trip to get its properties before adding it to OpcItemTable. The nodes come from the connection passed to the constructor, but the property fetch calls Globals.CurrentSession.Connection.DataManager. These are the same connection only when the view was built from the current session. If it was built for some other connection, GetOpcItemProperties(_id, node.ItemId) goes to the wrong server. That can return mismatched or missing properties, or fail outright. The comment even says the fetch uses the session connection, so this was probably an oversight.

The fix is to use this._connection.DataManager, the field the rest of the class already relies on, and update the comment to match. I'm not falling back to the global session: the view should depend only on its injected connection. A test should build the view with a connection other than the session's and check that GetOpcItemProperties runs on that connection and not the global one.